The hero prefs debug tool in the inspector misbehaves on real save data. If any saved hero record is empty (for example hero_2 blank between hero_1 and hero_3), ticking save can fail partway because the tool expects one loaded hero per counted slot. Ticking delete removes whatever key the tool currently holds rather than the last hero, so heroCount and the stored keys fall out of agreement. Adding twice can also store the same hero object twice. Save should write the valid heroes and leave the empty record alone. Delete should remove the last hero. The tool must not corrupt a player's prefs.

Right now `saveHeroes` loops from 0 to `herocount` and indexes into `PrefHeroList` and `heroKeys`. `Load` skips a key whose stored string is empty and adds nothing in its place, so with hero_1, an empty hero_2, hero_3 and heroCount 3, the list probably ends up with two entries while the loop runs three times. At best it writes heroes under the wrong keys. At worst it throws out of range. The delete branch lowers `herocount` and saves it, but it passes `hero_key` to `DeleteHeroes`, and that key need not be the last hero's. `DeleteHeroes` only clears the pref, so both lists keep a stale entry. `addHeroes` and `Load` also leave the shared `hero` field pointing at the instance they just stored, so a later edit or add reuses it.

I could pad the list with a placeholder for each empty key so that indexes line up with key numbers. That would make save write junk back into the empty slot. I would rather keep `heroKeys` and `PrefHeroList` as paired lists. `Load` drops the key from `heroKeys` when its data is empty, and `saveHeroes` iterates `PrefHeroList.Count`, so an empty record is simply not written. `heroCount` stays at its value, because save writes only what it holds.

For delete, I build the key from the count itself as "hero_" + herocount, decrement, then delete it. After that `hero_key` again names the next unused slot. I guard with `herocount > 0` so that deleting with no heroes does nothing instead of going negative. `DeleteHeroes` looks up the key's index in `heroKeys` and removes that index from both lists. If the key was never loaded, it only clears the pref. After storing, both `addHeroes` and `Load` give `hero` a fresh `HeroInfo`, so no instance is stored twice.

A test should set up hero_1, an empty hero_2, hero_3 and heroCount 3, then attach the tool and tick save with some gold. It should check that the gold lands in "lgold", that hero_1 keeps its exact string, that hero_2 stays empty, and that heroCount stays 3, with no errors. Then it should tick delete and save again and check that hero_3 is empty, heroCount is 2, `hero_key` is "hero_3", and hero_1 is still unchanged.